In the unused cards tool, picking the first card type in the combo does nothing. The grid is never refreshed and no columns are produced for it, so that type's unused cards cannot be listed. Every entry in the combo, including the first, should load its unused cards. Only an empty selection should be ignored.

FillGrid returns early when cardTypeCombo.SelectedIndex is below 1. That lumps a real selection at index 0 in with no selection at -1. GetCardColumns has the matching test, requiring an index above 0, so it also hands back an empty list for the first entry. The comments say the skip is on purpose, but index 0 is an actual card type. GetCardColumns even compares the upper-cased value with Info.TypesOfCard[0], which probably can only match when the first entry is selected, and the old guard stops that. The simplest fix is to treat only -1 as "nothing chosen". I'll use "< 0" in FillGrid and ">= 0" in GetCardColumns, and update both comments.

The two guards must stay in step, or the grid fills without columns. The Truncate of TempUnusedCards still runs only after the guard, so an empty selection still leaves the table and grid alone. I should check whether the combo ever holds a placeholder at index 0 that the old check was meant to skip. A test should show that selecting index 0 fills the grid and gives that type's columns, while -1 leaves both the grid and the temp table unchanged.